The usecheck1 page under zb/show renders on first load for any visitor, whether or not they are logged in and whether or not their account holds the review ("审核") query role. Only logged-in users with that permission should reach it. Others should be sent back, with a clear message when the permission is missing.

In the page's load path, the postback branch reads the page size from DdlNum and calls ShowA. The non-postback branch does nothing, so on a first request the page renders regardless of who is asking. I want a guard in that branch. If Session["mg"] is null, I redirect to /Default.aspx. Otherwise I call ZBAgencyBLL.SelectRole("审核", "所有", MgId), using the MgId of the Mg object in the session, and store the result in dsinfo. If that call reports an exception, or its first table has no rows, I show an alert saying the user has no query permission ("您没有查询权限。"), send them to /zb/show/desk.aspx, and end the response.

I treat a StrException the same as an empty result, so an error denies access instead of letting the page through. The postback branch stays as it is and does no check. Other pages probably guard the same way, and that is worth confirming. A test should pin down three cases on first load: no session redirects, a session without the role gets the alert and the desk redirect, and a session with the role renders normally.